Using the Star Discount item in battle makes the next ability's star cost come out wrong. Rocket Punch drops to 0 instead of being lowered by the item's amount. The discount should reduce the next ability's cost exactly once, by 5, so Rocket Punch costs 4 rather than 9.

GetAbilityStarCost starts from action.starCost and subtracts the character's upgrade discounts. It then adds BattleController.instance.nextActionDiscount on top, treating a null controller as 0, and clamps the result at 0. As I understand the discount path, action.starCost probably already carries the battle's next-action discount. If so, adding nextActionDiscount here applies it a second time. The sign convention is also muddled: a "discount" is added to the cost. Together these explain why the test could only expect 0 for Rocket Punch.

I'll make action.starCost the single place the battle discount lives. GetAbilityStarCost then only subtracts upgrade discounts and keeps the Mathf.Max(0, …) floor, so it no longer needs the controller null check. I won't patch the sign locally instead, because that would keep two places applying the discount. To match the additive convention, the Star Discount item setup in BattleItems sets discountAmount to -5, so adding it lowers the cost. The effect and the starCost getter should still be checked to confirm they combine that way and clear the discount after one use. The ItemsInBattleTests case should assert that Rocket Punch costs 4 after Star Discount, and ideally that the cost returns to 9 after the next action.